In MapEnvBuildRenderer's sprite quad building, the offset that moves the quad so it follows the sprite's pivot is held in variables named eggw, eggh and eggOffset. The names say nothing about what the values are, so anyone reading or changing the vertex math has to work it out again. Give them names that describe them. The geometry must stay exactly the same.

In this branch the code takes the sprite's rect width and height. It subtracts half of each from the pivot's x and y, which gives the pivot's distance from the rect centre. That distance is negated and divided by fixRatioWidth to form a Vector3, and the Vector3 is added to each of the four corners built from minBottomSize. So "egg" is really a pivot delta, and the summed vector is a pivot offset. I will rename them pivotDx, pivotDy and pivotOffset. The other files I'm touching get the same kind of change: vague names such as temp, flagTest and ent become names that describe what they hold.

Fixing the math was one option. For example, it divides by fixRatioWidth but builds the height from height / width. I'll leave that alone, because this work is meant to keep behaviour the same, and any change to it should be a separate decision. The variables are locals, so nothing outside this block refers to them. The only risk is missing one of the four vertex assignments. A check that the same sprite produces the same vertices before and after the rename covers that.